Tile gem enabling no longer needs an analytics switch. The tutorial currently tells every tile not to report analytics each time it enables or disables gems, which is noise now that toggling gem availability is not meant to produce analytics events at all. The call sites should enable and disable gems with just the on/off state, and the behaviour should stay as it is.

Right now TutorialController walks puzzle.gemArray and calls Tile.SetGemEnabled with sendAnalytics: false. It does this when it turns every gem back on at the two exit points of the tutorial. It also does it when it disables all gems at the start of a sequence and then re-enables only the coordinates in currentTutorialSequence.enabledTiles. The flag exists only to suppress reporting. Since SetGemEnabled itself is going to drop analytics and the parameter, these named arguments would stop compiling, so every call here passes only the boolean.

Tile's signature changes in another file. I still need to search the project for other callers that pass sendAnalytics, especially any that passed true and really relied on the event. Those probably need to report from the call site instead. A test should confirm that after a tutorial sequence starts, only the listed enabledTiles have gems enabled, and that finishing the tutorial enables all of them again. It should also confirm that no analytics event fires during either step.